A group of date-range reports never reaches the preview on the test database. They fail while the database parses their Access-style SQL, with errors like near "DO", near "AND" or near "and". The affected reports are the delivery order reports (41, 46, 49, 72), the deliver/return statement (73), return per loading (102), the reprint list (109), customer enquiry (98) and the timekeeping reports (42, 43, 58, 59, 117). Each should open its preview for the chosen period with the right rows and columns, and show the no-rows warning for an empty period. Until then, nobody can check what these reports actually return.

The report tests keep a Stops table that records where each OpenReport id fails once its filter dialog is answered. Three entries exist only because of the SQL dialect. The first is near "DO" for 41, 46, 49 and 72. The second is near "AND" for 73, 98, 102 and 109. The third is near "and" for 42, 43, 58, 59 and 117. These queries use Access forms: dates go in as #MM-dd-yyyy# literals, built with ToString("#MM-dd-yyyy#") as the dataprintuldo query does, and the delivery queries alias a table as DO. The test database chokes on both. So nothing past the query is ever exercised: column names, joins, computed columns and titles all go untested.

I would rather have the test database layer accept these forms than rewrite each report's SQL. The reports are meant to run against Access, and the same two patterns recur across many queries. That translation work belongs in other files, and I still need to confirm it handles both the literal and the alias. Once the queries parse, the code after them runs for the first time, and some real faults will likely show up.

I already expect a few. The weekly timesheet adds Total as a Double column, but the loop writes text into it for a row under the workday: the expected output has "Under Hours" in that column. Total should therefore be a string column. The same loop passes "where ..." to labortemplate.Open and laborrate.Open. Those methods probably add their own WHERE, so the prefix should go. The reprint query selects doid+1 AS doid alongside several plain doid columns. That duplicate name is likely to clash, so the computed one becomes doid1. The test login may also need UserProfile.compname, because report headers probably read it. GlobalReport.PathReport currently reads UserProfile.reportpath and probably needs to be a fixed key instead; I'll check how the reports use it.

Edge cases centre on the period. Each report gets a whole month, from the 1st to DaysInMonth, with PeriodCombo set to a custom range. Rows just outside the month must drop out, such as the DO dated 2024-04-01 and the April timekeeping entries. A month with no data at all, April 2023, should give a "Warning: " message rather than a preview. Beyond the date, each report filters on its own key. Reports 41, 46 and 72 filter on the customer held in ProjectIdLabel, and 49 on the customer's category in ItemFilterNameLabel. Report 98 also filters on the ref code in SupplierNameLabel and on the enquiry flag. Report 59 keeps only transactions whose work group is a project's.

The tests should seed their own rows with ids 9001 and up, and clear them first so reruns stay independent. For every report they should assert the preview title and the exact rows. For the delivery reports, the address comes from the DO's customer but the abbreviation from the dekati customer, which gives "DO-1 Acme Street 1 NR". Report 73 should fold its detail lines into sjdpcuno joined by newlines. Report 102 should list the delivery, return, transfer and adjustment rows, each with its sjno, and the transfer's ship names joined. Report 42 should name the employee. Report 117 should split 10 hours at the 8-hour workday into 2 over, and mark 6 hours as Under Hours.

With those tests in place, I drop the three dialect entries from Stops. The comment stops mentioning the near ".." case, and the hidden and missing-relation entries stay as they are.